The Domino room-page tests repeat the same steps in more than one place: log in as a user, tap the lobby's game item 5 until Domino's room page shows table 201. The test that checks another game's room list leaves the room page open has its own copy of this loop, and the table-sitting helper carries a second copy. When the lobby flow or the screen text to wait for changes, both copies have to be fixed in step. Opening the room page should live in one place and be shared.

Right now AnotherGamesRoomListLeavesTheRoomPageOnDomino calls ClientRun.Login("domino3") itself. It then runs PlayerLoop.RunUntil with a 10-step limit. Each step clicks "GameList/5", runs the loop for 1, and checks whether ClientRun.Screen() contains the DuominoRoomPageVertical/201 index text "201". SitAtTable201 starts with the same login and the same loop, carrying the note that one tap brings the item to the carousel's centre and a second tap opens it. After that it goes on to wait for the table to be idle and then sits down. The two copies are the same code, so they can drift apart.

I plan to lift the login-and-open part into a private static helper, OpenRoomPage(string user), that returns nothing. Its own summary will say it logs in and opens Domino's room page from game item 5. SitAtTable201 will call it first and keep its table-specific work: finding room 201 via RoomHandlers.RoomsOf("5", 2), waiting up to 60 for !room.Playing, and then the seating. I keep SitAtTable201's existing summary as it is. I won't fold the room-list request or the seating into the helper. The room-list test only needs the page open, and the wait for the table to be idle belongs to seating alone.

Behaviour has to stay the same. That means the same user names, the same click path, the same 10-step limit, and the same failure message showing the screen. The test itself then keeps only its real subject: RequestRoomList("4", 2), running the loop for 2, then clicking the 201 room item. Its assertion is unchanged, and so are the other callers of SitAtTable201.